The sales ticket approval and save code in this controller uses vague local names such as str, str1, item, Flag and flag. In several places one name like item means a sheet id, an ItemId lookup group, or a ticket detail line depending on the loop. That makes the stock, batch, credit and price-lowering checks hard to read and easy to misread when they change. The locals should be renamed so each one says what it holds, such as an error message, a sheet id, an item group, a detail line, or a no-stock result. Behaviour must not change at all.

This is a rename-only cleanup. Each check in the controller works today, but the local names hide what is being checked. In the batch approval path, str first holds the "already approved" message and later the result of VerifyCreditSalesTicket. The loop over arr calls each key item, though it is a sheet id passed to OnApproveValidateSalesTicket, and the per-sheet result is str1. In the validation helper and in the approval method further down, item is an IGrouping produced by ToLookup(r => r.ItemId). In the save-time checks, item is a detail row of entity.Details. Readers have to work out from context which of the three they are looking at.

The boolean names are the worst part. GetNoStockFlag returns a value stored in Flag, and true means the stock is insufficient, because that branch builds the error from logmsg. In the branch-defaulting code, flag means the user has a super grant, a subordinate grant, or the operating branch is in GrantBranch. A name like Flag says nothing about which way it points, and that is how an inverted condition gets written later.

I will choose names that state the meaning. errorMsg replaces str, sheetId and sheetMsg replace item and str1 in the pre-approval loop, and itemGroup replaces the lookup variable, whose .Key is the ItemId. ticketEntry replaces the detail row in both the stock/batch loop and the price-lowering loop. noStock replaces Flag in all three GetNoStockFlag call sites, and hasBranchGrant replaces flag. I am not extracting the repeated GetStockNegative/GetNoStockFlag pattern into a shared helper, even though it appears three times with small differences. Two places pass ItemClsId and the third passes an empty class and the item key. One accumulates res.Msg and the others return right away. Merging them would change behaviour, which is outside this task. I am also leaving the existing names BranchId, StockNegative, PriceCal and the outer msg alone, so the edit stays small and the renames stay easy to review.

Scope needs care. Every occurrence inside each loop body has to change together. That includes ticketEntry.BatchId, ActualQty, ItemName and ActualPrice inside string.Format and inside string concatenations, and itemGroup.Key used both in GetStockNegative and in GetNoStockFlag. I also need to check that the new names don't shadow or collide with anything in the enclosing scope. For example, msg already exists in the approval method, and the batch-check local var msg sits inside the ticketEntry loop. I will keep that one as it is.

Because these are only local identifiers, nothing outside the file depends on them, and no other file needs to change. The user-visible message strings stay byte-for-byte identical, including the Chinese text and the punctuation. Only the variable references inside the concatenations change.

For verification, the project must compile, which catches any missed reference. Existing approval and save flows should still return the same ObjResult Status and Msg for these cases: a ticket already approved, a credit-limit failure, a negative-stock block when the setting is "2", a missing batch when BatchMGTFlag is on, insufficient batch stock, and a price below the allowed lower rate, for example a standard price of 10 with a rate of 15 rejecting 8.4. A test that pins those messages would confirm that the rename changed nothing.